Searching diagnosis codes, procedure codes or level-of-care codes breaks or returns the wrong matches when the search text holds characters that carry meaning in a URL, such as "&", "#", "+", "=", "?" or spaces. Whatever the user types should reach the server as the exact search term, so that a lookup like "fracture & dislocation" works the same as a plain word. All three lookups should behave this way.

Right now GetDiagnosisCodeList, GetProcedureCodeList and GetLevelofCareList each build the request path by concatenating the raw searchText onto "?searchText=". The text goes in unescaped. An "&" starts a new query parameter, a "#" cuts the rest off as a fragment, a "+" is likely read back as a space, and a "?" or "=" can probably confuse parsing. The server then sees a truncated or altered term, or the request fails. I can fix this by percent-encoding the value before it is concatenated. WebUtility.UrlEncode from System.Net does that, and I only need to add that using. RestSharp's AddQueryParameter would be the other way, but that changes how each request is built in three places. Encoding the value inline keeps the paths and the rest of each method as they are. UrlEncode turns spaces into "+", which a standard query-string parser reads back as a space.

Edge cases: an empty search should stay an empty parameter, which encoding keeps. I should check what UrlEncode does with a null searchText; I expect it passes null through, which concatenates as empty, like today. A test should search each of the three endpoints with a term containing "&", "+" and "#" and assert that the server receives the full term, so results match what a plain search for that literal text returns.